The account login panel still reaches services through the old `LittleEmpire2.App` access points. It uses `CoreHandler.LanguageManager` for text and `g_App` for the data system manager and UI messaging. It also looks up the local account data with the `DataSysType` enum. The rest of the UI is moving to the single `App.Instance` entry point in the `LittleEmpire2` namespace, and this panel needs to follow. It should behave exactly as before: the same text keys, the same check for an empty account, and the same login message sent.

Right now `AccountLoginFrameWapper` imports `LittleEmpire2.App` and pulls translated strings from `CoreHandler.LanguageManager.GetMutiText`. It gets `DataSysLocalAccount` through `g_App.DataSysManager.GetDataSys((int)DataSysType.LocalAccount)` and sends `AccountLoginMsg` via `g_App.UIManager.SendMsg`. Other UI scripts are being rewritten against `App.Instance`, with `TextMgr`, `DataSysMgr`, `configMgr` and `GUIFrameMgr.MsgMgr`. If this panel is left alone, it keeps a dependency on the old accessors and probably stops compiling once they go.

I'll swap the `using LittleEmpire2.App` for `using LittleEmpire2`. The three `GetMutiText` calls for "CD_KEY", "text_878" and "Please_input_CD_KEY" will go through `App.Instance.TextMgr`. The data system lookup becomes `App.Instance.DataSysMgr.GetDataSys((int)DataSysID.LocalAccount)`, keeping the int cast the old call used. Sending becomes `App.Instance.GUIFrameMgr.MsgMgr.SendMsg`, the same path `HeroChooseItem` uses. I'm not adding a local wrapper or compatibility shim, because the other files call `App.Instance` directly and one convention is easier to follow.

There are things I still need to check. `DataSysID` should have a `LocalAccount` member that maps to the same data system the old `DataSysType.LocalAccount` did. If it doesn't, `datasys` would be null and `HaveAccountInfoOnThisDevice` would throw. The `as` cast to `DataSysLocalAccount` also needs to hold. The logic around it doesn't change: the close button stays hidden when no account is stored, and the empty-account toast still returns early. A test should confirm that the panel opens with the localized strings and hides the close button on a fresh device. It should also confirm that an empty account shows the toast and that a filled one dispatches `AccountLoginMsg` carrying the account and password text.